Disposing an event subscription can hang forever once its event agent has been stopped. Dispose on the returned subscription posts an unsubscribe request to the agent and waits with no timeout for a reply. After the agent's receive loop has handled Stop, nothing answers that request, so whoever disposes a subscription late, such as cleanup code or a finalising owner, blocks indefinitely. Disposing a subscription after the agent has stopped should return immediately and without error. Stopping already drops every handler, so there is nothing left to remove and nothing worth waiting for.

Right now `UnsubscribeAction.Invoke` does one thing. It calls `inbox.PostAndReply` with an `UnsubscribeMessageFactory` for its `handlerId` and passes a null timeout, so the caller of Dispose blocks until the agent replies. The receive loop already keeps a flag named `isTerminal`. The stop check sets it before the message switch runs, which is why processing is wrapped in `Delay`. Once Stop has been seen, the handlers are dropped, and from the way this hangs, no later message gets a reply. An unsubscribe posted at that point waits forever. The closure has no idea the agent is finished.

I want to hand the closure the same `FSharpRef<bool>` the loop uses. The loop creates a `ProcessMessageComputation` for each message, and that computation creates the `UnsubscribeAction` when it handles a subscribe. So the ref has to pass through both. I'll add an `isTerminal` field to each class and set it with an object initializer where each one is constructed. That avoids changing the constructors. Because it is a reference cell and not a copied bool, a subscription made long before Stop will still see the flag flip later. In `Invoke`, if the ref is set and `contents` is true, I return null (unit) at once and skip the post.

There are other options. One is to give `PostAndReply` a timeout, but any value I pick is arbitrary, and a timeout throws instead of returning. Another is to switch to `PostAndTryAsyncReply`, which changes the blocking contract for callers who rely on the removal having finished when Dispose returns. A third is to make the loop answer unsubscribes after Stop. That only helps messages still in the queue, and it is unclear whether anything still reads the mailbox after Stop. Checking the shared flag is the smallest change and keeps the existing synchronous behaviour while the agent is alive.

A race remains. If Dispose reads `isTerminal` as false just before the loop processes Stop, its unsubscribe can still end up behind Stop and hang. This check does not close that window, and I shouldn't claim it does. I should look at how Stop treats messages still queued and decide whether that needs a separate fix. The null check on the ref keeps any `UnsubscribeAction` built without the initializer working as before. I should also check that no other place constructs `ProcessMessageComputation` or `UnsubscribeAction` and would leave the field unset.

For tests, I'd subscribe, stop the agent, then dispose the subscription and assert that Dispose completes within a bounded wait and does not throw. A second test should confirm that disposing while the agent is running still removes the handler before Dispose returns, so a dispatch posted afterwards does not reach it. A third should check that disposing twice after Stop is harmless.